The protocol enums have been regenerated. Their members now carry a type prefix, for example InventoryType members are named INVENTORY_TYPE_GEM instead of GEM. The raid multi-reward window still uses the old member names, so it no longer compiles. It needs to use the new names and keep tallying gem, gold and monster rewards exactly as before.

Today the raid multi-reward window loops over the reward entries and switches on inventory_type. It adds gem amounts to totalGem and gold amounts to toatalGold, and it groups monsters by monster_id in monsterIdDict. Any other inventory type is skipped without producing a row. The switch labels are Protocol.InventoryType.GEM, GOLD and MONSTER, and these members no longer exist in the regenerated Protocol enum. That is the only reason this file breaks.

I only rename the case labels to INVENTORY_TYPE_GEM, INVENTORY_TYPE_GOLD and INVENTORY_TYPE_MONSTER. I could add a name-mapping shim, but it would hide the protocol's real naming and every caller is being updated anyway. The raid present item, the present-box list item, and the mission screens need the same rename, and the mission code also uses MissionStatusType and ResultCode. Any other code that switches on these enums probably needs a look too. A test should check that a reward list mixing gem, gold and repeated monster ids gives the same totals and monster grouping as before.